The chapter 2 rule test currently requires sound effect 27, the house fly-in, to be playing at the moment the story stage reaches 3. That timing check is brittle and is not what this test is about. It should only wait until the player can act and then verify the item and level flow.

Right now the test calls chapterGo(2), then waits in two steps. First it waits for uv_storyStade == 3 and asserts that sfx[27].isPlaying, with a comment saying the fly-in comes with stade 3, not 2 s later. Then it waits for hub == 9 and cursorTimer <= 0 before clicking item_2 and the hotspot. The sound check ties the test to exactly when the fly-in audio starts compared with the stage change. That is a presentation detail, and a later timing adjustment would probably break the test even though the gameplay is fine.

I'm dropping the sound assertion and the comment, and folding the readiness conditions into a single until: hub 9, stage 3 and an expired cursor timer all at once. That still makes sure the story has reached stage 3 before any input, so the item click and chgLvl still run in the intended state. The assertions after that stay the same: slotItem[0] equals 2, followed by the level change. If the fly-in timing needs coverage, it belongs in its own focused test.